On the employee form, the Login tab only lists logins, and it leaves out inactive ones that the Users screen still shows. There is no way to give an employee a login or to open an existing one from that tab. The tab should list all linked logins, inactive ones too. It should let the user add a login for this employee and open a listed one, so that logins can be managed where the employee is edited.

EmployeeLoginControl is a RecordTabGrid<UserCredential>. Its FindRecords calls SecurityService.FindUser with only LinkGuid set to the owner, so inactive logins are probably filtered out. The constructor only hides the Password column once binding completes. No Add or Edit buttons are enabled. I'll set IncludeInActiveUser on the request so the tab matches the Users screen. I'll turn on DisplayAddButton and DisplayEditButton and route ButtonClick to two handlers. Add goes through the existing IUserManager with an AddCommand, run as a dialog with SaveAndClose. It passes a UserCommandInfo with UserType Employee and LinkGuid set to the owner, then calls RefreshData after the dialog returns. I prefer this to building a login editor inside the tab, because the user form already handles validation and saving. Add must do nothing when OwnerId is Guid.Empty, since an unsaved employee has no id to link to. Edit opens the Selected login by UniqueId in the display mode of the hosting form, and it does nothing when nothing is selected. I still need to check that double click reaches the Edit path.

The client test saves an employee through AccountReceivableService and opens it in IEmployeeManager with EditCommand. It switches to the tpLogin tab and clicks Add on its grid. It fills in the user dialog through IUserView and commits. Then it waits until the grid has exactly one row and checks that the row's UserName is "eve". That pins down the new link to the employee and the refresh that follows it.